The weekly recap keeps a per-player death baseline that is set at each recap and written to and read from the saved player records. The recap should no longer track deaths, and this leftover state should not stay in memory or in the save data.

Today each player record carries RecapDeathCount next to RecapPlaytimeSeconds. When a recap runs, both are snapshotted from the live totals (DeathCount and PlaytimeSeconds). The save writes the baseline under "recapDeaths", and the load reads it back with an int cast. If the recap no longer reports deaths, this is dead state that still costs a save field. I want to remove the field, the snapshot and both serializer paths together, not leave a half-used value. RecapPlaytimeSeconds, the streak fields and the comment about where the last recap left the player stay as they are. Every other use of RecapDeathCount, probably in the recap text, still needs a look so the build compiles.

The main edge case is existing save files that still contain "recapDeaths". The loader reads keys by name, so after this it should simply ignore the extra key. A test should load a save that has that key and check that the other player fields come through unchanged. A second test should round-trip a save and confirm "recapDeaths" is no longer written. It is also worth checking what GetNumber returns for a missing key, in case an older build ever reads a newer save.